After capturing a SEM scale bar on one slide, applying it to a picture on another slide can wrongly take calibration from an unrelated picture. That happens when the other picture's shape Id equals the captured reference's Id. Inheritance from the reference should only happen on the slide where the reference actually is.

Right now TryGetCaptureReferencePictureId only reports _template.RefPictureId. The caller in the apply path then looks that Id up with ShapePictureHelper.FindShapeById on whatever slide it is working on. Shape Ids in PowerPoint are only unique within a slide, so a picture on slide 2 can carry the same Id as the reference on slide 1. That picture is then treated as the calibrated reference, and its scale leaks into the target. The template already stores RefSlideId, so I return it as a second out parameter and let the caller skip inheritance when slide.SlideID differs from it. I prefer that to matching by shape name or image content, which are less reliable. Any other caller of this method has to be updated for the new signature, which still needs a look.

When no capture exists, the method still returns false and zeroes both outputs. The check that a picture never inherits from itself stays in place. A test should capture on slide 1, then on slide 2 add a picture that is asserted to get the reference's Id, plus a larger target picture. It should select the target and apply, expect exactly one result, and check the drawn line width, so the stray same-Id picture does not supply the calibration.